The form code still names its controls after the RWC product line: the FUOTA sub-tab and its button, the instrument control panel, the scan button, the model label, and the helper that sets up the instrument status area. These should carry the DORRIBEX product name throughout the interface code so the naming matches the product the tool now represents. Nothing should behave differently. Instrument detection still depends on the model strings the hardware reports, and those must keep working exactly as before. A stray unused import in this file should also go.

Right now this form's code refers to its controls by RWC-based names. TAB_UTIL_FUOTA_RWC is the FUOTA sub-tab that gets selected when tab_util_sel equals "UTIL_FUOTA_RWC". BT_UTIL_FUOTA_RWC is shown only when LB_CFG_CLASS contains "Class A"; otherwise the code first calls BT_UTIL_MFG_Click if that tab is selected, then hides the button. PN_RWC5020A_CONTROL is the popup that show_rwc_con_box brings forward and set_rwc_con_box_size places at this.Size.Width - 350. LB_RWC5020x holds the detected model and feeds the window title, the serial-number menu text, the licence menu entries and the RX gain list. BT_SCAN_RWC_COMP, along with BT_SCAN_IP, decides whether the panel stays open while a scan shows STOP.

The aim is a naming change only. These identifiers come from the form's control declarations, so the new names have to be used consistently everywhere. That means this file, the sibling partial-class files that colour, enable and toggle the same controls, and the designer declarations, which still need checking. One missed reference means the build fails. The helper system_setup_rwc5020_stat_con is renamed to system_setup_dorribex5020_stat_con, so its definition has to change at the same time as this call.

I am not using a global find-and-replace on "RWC". The model strings like "RWC5020A", "RWC5020B", "RWC5020M" and "RWC5021P" are compared against the instrument's identification reply and written back into the label. The serial-number menu prefix "Serial Number : RWC5020" / "RWC5021" is built from them too. Changing any of these would break model detection and the 5021P-specific licence filtering. The same goes for the "UTIL_FUOTA_RWC" selector string, which is probably stored or passed in from elsewhere. I am also leaving the rwc helper object and its fields alone, including gAtest_flag, BASE_TITLE_STR, Lora_lic_name_5021p and gRWC5020_IsConnected. The same holds for method and handler names like show_rwc_con_box, set_rwc_con_box_size and BT_CLOSE_RWC5020_PN_Click. Handler names are wired up from the designer, and renaming them adds churn without any benefit.

Several edge cases should come through unchanged. A model reply that matches no branch still falls back to the "RWC5020B" label. The serial menu prefix still defaults to the first branch when the label contains neither 5020 nor 5021. For the panel, either scan button showing STOP still keeps it visible on close. Hiding the FUOTA button while its tab is active must still switch to the MFG tab before the button becomes invisible, so that ordering stays. The conditions themselves are untouched; only the control references change.

While I'm in the using block, System.ComponentModel.DataAnnotations isn't needed by this file, so I'll drop it. Removing an unused directive changes nothing at runtime. I'll let the compiler confirm that nothing here actually depended on it.

For verification, the first check is a clean build. After that, a quick behavioural pass is worth doing. Connecting a 5020A should give the same title text, the same HIGH/MEDIUM gain options and the same menu text as before. With a Class A configuration the FUOTA button should appear and select its tab. Switching away from Class A while on that tab should move the view to MFG and hide the button. The control panel should open at the right edge and stay open during a scan.